The playtime display code wraps an integer font size in a float cast before multiplying it by a float. That cast does nothing and makes the "sec" suffix sizing harder to read. The wanted outcome is tidier arithmetic that produces exactly the same on-screen text.

In ShowTotalPlaytime, both the stageTime and totalTime branches compute textWeightSec from the label's fontSize multiplied by 0.5f, rounded with Mathf.RoundToInt. fontSize is an integer, so C# already promotes it to float once it meets the 0.5f literal, and the explicit (float) cast changes nothing. I'm dropping the cast and keeping the float multiply. I'm not switching to integer halving of fontSize, because that would round some odd sizes differently from Mathf.RoundToInt and could change the rendered suffix. The formatted string stays as it is: HudPhone.FormatTimeFull output followed by a size tag and "sec".

This is part of a wider pass removing redundant casts in other scripts too. Each of those needs its own check that the operand types really make the cast a no-op. Division is the case to watch, since dropping a float cast before it can turn float division into integer division. Here the change is purely cosmetic. A test should confirm the text is byte-for-byte identical for a range of font sizes, odd ones included, with size 36 still giving <size=18>.